After a few substitute windows are added in the appointment pane, the start and end pickers are refilled with a suggested free slot for the next one. That suggested end is wrong when more than one existing substitute starts after the suggested start. It is set to a later substitute's start instead of the nearest one. The suggested slot then overlaps a substitute that is already booked. The end should stop at the first substitute that begins after the suggested start, so the offered gap is actually free.

The code that fills the pickers walks `mEvent.Substitutes`. When it finds an entry whose `start_time` is after `PickerStart`, it sets `PickerEnd` to that start time and keeps looping. Every later substitute that also starts after `PickerStart` then replaces the value. So `PickerEnd` ends up at the start of the last such substitute, not the first. With substitutes in start order, which the loop probably relies on, the first match is the nearest boundary and the right end for the free gap.

The smallest fix is to `break` as soon as that branch sets `PickerEnd`. Tracking the minimum start time over all entries would also work. But a break keeps the current loop shape and its ordering assumption, and it does not touch the other branches, which I have not changed. One thing still needs a look: that `Substitutes` really stays sorted after each add. If it does not, the first match is not the nearest.

For the test, I extend the existing pane scenario. The first substitute stays at -30 to +20 minutes from `at.Start`. I then add two more at +30 to +40 and +45 to +55. After those adds I record what the start and end pickers offer and assert it is (+20, +30), the gap before the nearest later substitute. Without the break the end would jump past the +30 substitute to +45. Since three substitutes are now stored, the check on the original one uses `First()` instead of `Single()`. The lead-time, dirty-flag and first-substitute field assertions stay as they were.